The guest application test only covers the required questions and the CV upload. It never answers an optional question, so nothing checks that an optional answer given by a guest reaches the submitted application, or that it comes after the required answers. The test should cover that flow and check the final answer list.

Today the test opens job 100101 and fills the required answers with a guest email. It asserts HasReqAnswer and ReqQsAnswered, uploads "My CV.pdf", submits, and checks that the stored answers are exactly Q0001, Q0002 and Q0006. The optional-question path never runs in this guest scenario. A fault in how the form merges optional answers into the post would therefore go unnoticed. Only test code changes here, so I do not plan any production changes.

After the required answers I run NoAnswersOpQsCommand on the form. That should open an AnswerQuestionPage. I set its "Detail" Editor to "I like .NET", run SaveCommand on the AnswerQuestionViewModel, and take the form back with Returned. I do this before the CV step so that returning to the form is tested with one answer already saved. The expected string becomes "Q0001=Yes Q0002=1 month Q0006=guest@example.net Q0003=I like .NET". That pins both the content and the order: the optional answer follows the required ones and is not sorted by code. I assume the first optional question is Q0003. If it is not, the assertion will say so. The rest of the test should stay as it is: the CV checks, the null Email, and the return to JobDetailPage.